The 2D segment-intersection helper in VectorExtensions names its direction vectors C1_to_C0 and C2_to_C3. Those names don't match the o1/r1 and o2/r2 parameters and read like leftovers from another notation, which makes the parallel test and the fraction math hard to follow. The names should describe what the vectors are, with no change in behaviour.

Right now the method flattens r1 and r2 to the XZ plane. It then takes r1 − o1 and r2 − o2 as the direction vectors of the two segments. From these it computes k as the dot product of the first direction with the perpendicular of the second. It treats k*k below Tolerance as parallel, and computes the fractions f1 and f2 along each segment before checking both with InsideInterval. The names C1_to_C0 and C2_to_C3 suggest corner indices that appear nowhere else in the method, so a reader has to work out that they are simply o1→r1 and o2→r2. I'll rename them segment1 and segment2 so they match the parameter pairing. The existing comment already calls f1 the fraction along o1→r1.

This is a pure rename. Every expression keeps its operands and order, including the separate denominator for f2. I won't fold that into −k or otherwise touch the arithmetic, because that could shift floating-point results near the tolerance edge. The current tests should pass unchanged. At most, a test could pin parallel, very short, and crossing segments to show the results stay the same.